The pro dilemma test in DilemmaTests carries its own hand-written copy of the pro dilemmas, as an inline JSON string, rather than the dilemmas that the "ProDilemmas" engagement's stubbed source actually serves. The two can drift apart unnoticed. The test could pass against data the game never receives, or miss a break in the real content. The test should exercise the same dilemma data the stubbed engagement source provides, so that it stays in step with that source. Its assertions should expect the dialogue that data really contains.

Right now DilemmaTests declares ProDilemmasJson as a const string holding two dilemmas, ids 100 and 101, with their choices, outcomes and rewards written out inline. The scenario test feeds this in as if an earlier download had kept it. It then checks the chat bubbles and reward text after the player picks choice 0 and continues. The stubbed engagement source already has its own copy of these dilemmas, and it is worded differently. Dilemma 101 there reads "My partner is late again. Should I wait or rehearse alone?" and the reply is "Wait for him, he'll come." So the test is checking a private fixture, not what the game would be served.

I want one source of truth, so the test should read the stub file, stubs/DeltaDNA/Engage/ProDilemmas.json, instead of keeping a copy. A const can't come from a file, so the field becomes a static readonly string. It is read once with File.ReadAllText and resolved from AppContext.BaseDirectory, which needs `using System`. I climb five levels up with "../../../../../" to reach the stubs folder. That depends on where the test assembly lands in the build output, so if the output layout changes, this path is the thing to revisit. Copying the JSON into the output folder is another option, but it would still leave a second copy to keep in sync.

The map's pro dilemma file has a header comment saying the engagement names the dilemmas' source. I'll extend it to give the stub path, so a reader knows where the served data lives.

Once the test loads the stub, the expected chat has to follow the stub's wording: the longer opening line and the fuller reply. The pro's final line, "He came, we nailed it!", stays the same. The reward assertion, "Your advice won you fans.\n\nFANS IMAGE 30", stays as it is. So in the stub, dilemma 101 probably still ends on the same reward text with a fans reward of 30. The test should keep pinning down the whole chat sequence and the reward text for the day's dilemma. If someone edits the stub content, this test then flags it.